Calling StoryManager.FinishAction(storyId, actionId, value) with a value, such as an answer's askId, drops that value. The running action finishes without ever seeing it, so choice-dependent actions cannot react to what was answered. The value needs to reach the action's finishing logic.

Today the static FinishAction(int pStoryId, int pActionid, int pValue) looks up the story object and calls pObj.FinishOneAction() with no arguments. The summary admits that both index and value are accepted and not passed on. So an answer's askId never reaches the action's TryFinish, and anything branching on the chosen answer receives nothing. I want to forward the value while leaving the index unchecked. Several callers pass 0 as the action id for whichever action is running, so validating pActionid would break them. I'll call FinishOneAction(-1, pValue), with -1 meaning "any action", and rewrite the summary to say so.

This probably means FinishOneAction needs an index and value overload that hands the value to TryFinish. That part lives elsewhere and still needs a look. A test should check that a call with index 0 and some askId finishes the running action and that its TryFinish receives that askId. Calls without a value should keep finishing exactly one action, as they do now.